In the extra-table grid's click handler, the local variable that holds a cell's 16-bit value is named `row`. It is never a row index, and it splits into high and low bytes. This misleads anyone reading or maintaining the byte-writing code. The name should say what the value is, and behaviour should stay the same.

In `grid_Click`, a local `int row` receives `(int)grid.getValue(...)` for the clicked column at `valindex`. The non-RPM branch then divides it by 0x100 for `hibyte`, takes it modulo 0x100 for `lobyte`, and writes both with `rom.setByte` to `addys.lowAddy` and `addys.highAddy`. The value is a two-byte word from the table. Calling it `row` suggests a grid coordinate, which is confusing next to the real index variables `keyindex` and `valindex`. I am renaming it to `word`. It is only a rename, so the arithmetic and write order stay exactly the same.

I am doing the same kind of cleanup elsewhere: `xor` becomes `disabled` in the disabled-codes loop, and `__ecu` becomes `ecu` in `ExtraTables`. The variable is local, so nothing outside the method changes. Any test should only confirm that writing a word value still sets the same high and low bytes as before.